The SDK's Ebx type classes declare field metadata with a needlessly verbose argument: each `EbxFieldMetaAttribute` spells its null type argument as an explicit cast, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`. Across hundreds of generated-style classes this is noisy and inconsistent, and it makes the attributes harder to read and diff. The null should be written plainly and uniformly everywhere, with no change to metadata or behaviour.

Right now every property in these Ebx classes, such as SlotId, TransitionDirection, SkipTransition and UnloadOnInit here, carries an `EbxFieldMetaAttribute` whose third argument is a null cast to `System.Type`. Some files fully qualify the cast with `global::` and others don't. The casts add nothing unless an overload makes a bare null ambiguous. I expect the attribute takes a `Type` in that position, which makes a bare `null` unambiguous, but I'll confirm by checking the attribute's constructors before relying on it. If an overload took another reference type in that slot, dropping the cast would break the build or pick a different overload. That is the one edge case worth checking.

The change is purely cosmetic. The type id, offset (with or without the `u` suffix), array flag and trailing integer all stay as they are. It has to be applied across all Ebx classes, both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and both cast spellings, so the style is consistent. There's no runtime behaviour to test. A clean build is the real check. Ideally a reflection test would also read back `EbxFieldMetaAttribute` on a few properties and confirm the type argument is still null and the other values are unchanged.